In the hardware child table, a duplicate Vendor column appears each time the data grid is loaded again. This happens, for example, when the view is re-entered or re-parented in the visual tree. Vendor should show up exactly once, however many times the grid loads, so the table stays readable.

DataGrid_Loaded runs on every Loaded event. The existing comment says Loaded fires each time the grid goes into the tree. Whenever the ChildTableViewModel has SupportsVendor set, the handler builds a new DataGridTextColumn for the vendor and adds it. The grid keeps its Columns collection across unload and reload, so every reload adds another Vendor column. The fix is to skip creating the column when one is already there.

Unhooking the handler after the first load would not work, because the DataContext may not be set yet, or may change. A flag in the view model or in code-behind is another option, but it ties state to the wrong object. Checking the grid itself, by looking for a column whose Header equals StringLibrary.VendorLabel, stays correct in both cases. That check needs System.Linq for Any. I use Equals rather than a typed cast because Header is an object.

The check relies on the new column's header being StringLibrary.VendorLabel. I still need to confirm that in the initializer. A test should load, unload and reload the grid, then assert there is a single Vendor column.